In the rotation helpers that turn an AnchorPoint about the origin or about a given CenterPoint, the result is stored in a local variable that exists only to be returned on the next line. The same pattern appears in the stand-off pad mesh builder. This is a readability cleanup: return the computed values directly, with rotation and mesh results staying exactly as they are today.

Both rotation methods convert Angle to radians, take the cosine and sine, and build a new AnchorPoint. X and Y are rotated and rounded to 2 decimals, Z is passed through, and both trailing flags are false. That object goes into a local named Withrotation and is returned on the next line, inside a try with a catch for Exception. The local adds no meaning, and its capitalised name does not follow the usual style for locals. I'll return the constructor expression directly in both methods and keep every argument, the rounding and the try/catch unchanged. I'm leaving the rounding alone on purpose. The existing comment notes that repeated rotations can build up error of up to 0.005 per axis per call, and changing that would alter numeric results, which is not the aim of this cleanup.

The stand-off pad method has the same shape. It offsets anchorPlateRegion by 0.0001, wraps the first curve in a Region, extrudes it as a plain mesh, stores that in standOffPadMesh and returns it. I'll return the expression directly there too. Nothing else should need to change, because signatures and behaviour stay the same. Any tests on rotated coordinates, for example rotating a point 90 degrees about the origin and about an offset CenterPoint, should keep passing with identical rounded values.